The hint-use counts for Skald are loaded only once per game session. If you log out and load a different character, that character sees the first character's counts. If the first lookup happened before any local player existed, nobody ever gets their saved counts. Each local player should see their own stored counts.

Right now Uses() returns _uses whenever it is non-null. It fills that dictionary once, from Player.m_localPlayer's custom data under "Skald_HintUses", parsing "name=count;" pairs and skipping malformed parts. The doc comment says the cache stays even if there was no player at that first call. So an early call with no player leaves an empty dictionary for the rest of the session. Switching characters also keeps the old one's counts, so hints get suppressed or repeated for the wrong player.

The fix that fits is to remember which Player the cache was built for, and rebuild it when Player.m_localPlayer differs. That covers the null-player case too, because going from null to a real player counts as a change. I'll update the doc comment to match. The save path probably writes _uses back to the current player, so I should check that it can't write one character's counts to another. A test should load two characters in turn, and also call Uses() before a player exists, then check each gets its own counts.